In the entry grids, the grid's rule for "can the user type here" and the cell-begin-edit rule do not agree. When a grid gains focus and the current cell is not typeable, focus moves to the first typeable cell, and that search skips hidden and read-only cells. Starting an edit, however, only checks the field attribute and the form's read-only state. So an edit can begin on a cell that is hidden or whose column or cell is read-only. I want one definition of a typeable cell used everywhere, so editing and auto-positioning always agree.

Right now `IsTypeable` takes the grid, a row index and a column index. It looks up the data row through `GetDataRow` and the field attribute through `GetAttribute`. It refuses the cell when the form is read-only or the attribute is 計算, 淡色化 or 非表示. `Grid_CellBeginEdit` calls only that check. `MoveToTypeableCell` adds its own conditions at each call site: `!ReadOnly` for the current cell, and `Visible && !ReadOnly` in the scan loop. So the whole rule exists in no single place, and `CellBeginEdit` can let an edit start on a cell that the move logic would never pick. The duplicated conditions also invite drift, since the two sites already differ: the first checks only ReadOnly, the second checks Visible too.

I'll have `IsTypeable` take the `DataGridViewCell` itself. Everything it needs comes from the cell: `DataGridView`, `RowIndex`, and `OwningColumn.DataPropertyName`. It will also check `cell.Visible` and `!cell.ReadOnly` before the attribute test. Then every caller passes a cell and adds nothing. `CellBeginEdit` passes `grid[e.ColumnIndex, e.RowIndex]`, and both checks in `MoveToTypeableCell` shrink to one call. I prefer this to copying the Visible/ReadOnly checks into `CellBeginEdit`, because that would keep three copies of the same rule.

Edge cases: `cell.ReadOnly` on a DataGridViewCell also reflects a read-only column or row, so that is covered. The header indices in `CellBeginEdit` should never be negative there, but indexing the grid with `e.ColumnIndex`/`e.RowIndex` depends on that, and it is probably worth a look. The row's DataBoundItem may be missing on the new row; `GetDataRow` already handles that or not, and nothing changes about it. Tests should pin down three things: `BeginEdit` on a hidden or read-only column is cancelled; an attribute-blocked cell is still cancelled; and focusing the grid on such a cell lands on the first visible, writable, non-blocked cell.